The helper routines in this part of Module1 are hard to read and review. They are full of redundant casts, locals named b_, c_ and a_, bare literals like 9223372036854775807ul, and boolean results wrapped as a byte from a ternary and compared to zero. max and min spread a single comparison over several lines through a temporary. I want these helpers to read like ordinary C#: meaningful local names, named limits, and direct boolean and conditional expressions. Every result must stay the same, including tie handling, unsigned comparisons, allocation thresholds and exception behavior.

Across this file the helpers work, but their form hides their meaning. char_buffer_char_release, allocator_char_allocate, allocator_wchar_t_allocate, _Fgetc and char_buffer_wchar_t_ctor hold their values in locals named b_, c_ or a_. The size limits appear as 9223372036854775807ul and 2147483647ul. Several functions build a boolean as `((byte)(cond ? 1 : 0)) != 0`, and _String_const_iterator_char_not_equal nests two such ternaries. Each time I read one I have to decode it to confirm it is just `cond` or `!cond`. The same cleanup is going into the sibling Module1 partial files, so this file should follow it.

My plan is to keep every piece of control flow and every value, and change only how they are written. Locals get names that say what they hold: ptr, block, bytes, ch. The literal limits become long.MaxValue and int.MaxValue. C# converts a non-negative constant of type long or int to ulong implicitly, so `_Count > long.MaxValue` is still an unsigned comparison against 2^63 - 1, and returning long.MaxValue from a ulong method gives the same value. The ternary-to-byte patterns in fjc, function_base_empty, _String_const_iterator_char_not_equal, _Fputc and _Ungetc collapse to the comparison itself. In _Fputc and _Ungetc that comparison is `!= -1`, which is true exactly where the old code produced 1. I keep the `(byte)` cast on *_Byte in _Ungetc, because the comment explains why it matters. I keep the `(int)` and `(ulong)` casts around MultiByteToWideChar too, and only drop the extra parentheses.

max and min need care. They currently reinterpret each ulong* as long* and cast back to ulong before comparing. That is the same as comparing *_Left and *_Right as ulong directly, so values with the high bit set still count as large. The operand order decides ties: max keeps `*_Left >= *_Right` and min keeps `*_Right >= *_Left`, and both return _Left when the condition holds. A single conditional expression returning _Left or _Right keeps that exactly. I am not swapping in Math.Max or a general comparer, because those return values rather than pointers and would not state the tie rule.

I also remove casts that do nothing. These are `(double)` inside Math.Abs for a double argument, `(int)(0)` in the Application.Run wrapper, and the `(void*)` casts when calling __ExceptionPtrDestroy and __ExceptionPtrCopy. Those calls rely on the implicit conversion from std.exception_ptr* to void*. The parameters are probably void*, but I still need to check their declarations so that no overload or pointer type mismatch appears.

Edge cases to keep are the zero-count paths in both allocators, which return null, and the 4096-byte threshold. That threshold applies to the count for chars and to the doubled byte count for wchar_t. allocator_wchar_t_allocate and _Get_size_of_n_2 must still call _Throw_bad_array_new_length before doubling. char_buffer_wchar_t_ctor must still saturate to ulong.MaxValue above long.MaxValue rather than wrap. ansi_to_wide_buffer_size must still throw ArgumentOutOfRangeException with "Size of string exceeds INT_MAX." for counts above int.MaxValue.

Tests should pin the behavior, not the text. They should cover: max and min on equal values returning _Left, and on values at or above 2^63 compared as unsigned; allocation of 0, 4095 and 4096 units for chars and of 2047 and 2048 for wchar_t; a count just over long.MaxValue reaching the bad-length path; _Fgetc leaving *_Byte untouched on -1; _Ungetc sending a signed -1 byte as 255; fjc and the iterator comparisons reporting address equality and inequality correctly.